The main form's code has naming and comment problems that make it harder to read. A helper method is named as if it always opens Internet Explorer, but it actually hands the address to whatever browser the system uses by default. Several comments use the odd word "operary" where "current" is meant, and some carry stray step numbers. A local flag in the node-visibility check has a meaningless name. There is also a redundant cast to Control. The goal is code whose names and comments say what it does, with no change in behaviour.

The helper called LaunchIEProcess just calls Process.Start with the string it is given. That opens the address with the default handler, so for an http address or the local default.htm help page it uses whatever browser the user has set. The name points to Internet Explorer, which will mislead anyone who later tries to make the app work with other browsers. I'm renaming it LaunchDefaultBrowserProcess and updating its closing-brace comment. The one caller visible here is StartHelpBrowser. I'll search the project for any other callers before I commit, but since the method is private, any others have to be in this class.

Several comments say "operary," which isn't a real word here; "current" is what they mean. The doc comment on the URL check talks about an "operary form parameter." It means the uri parameter, so I'll say that. LoadResults has numbered step comments ("1 program", "2a", "2b") that don't match any outline in the code. I'll drop the numbering, keep the two comments that say which way the links are loaded, and delete "1 program" because it adds nothing.

In the visibility check, the local named horses holds whether a node should be shown: it is true if the node is eligible or the show-incomplete option is checked, and also not excluded or the show-excluded option is checked. I'm renaming it bShow to match the b prefix used elsewhere. The logic stays the same. I could just return the expression directly, but a named local keeps the two commented conditions easy to read.

When the XLinkChecker is built, the form is passed as (Control)this. The form is already a Control, so the cast does nothing, and I'm removing it. The exclusions dialog gets the same kind of cleanup: a cast on an item taken from the ListView is dropped, and an unused local in a foreach is removed. Nothing here should change behaviour. A quick manual check is enough: the help still opens in the default browser, and the tree view still filters incomplete and excluded nodes the same way under each menu option.